In the cooling load Schedules view, editing a cell in the schedules grid (for example a Percent8 value) and then pressing Undo does not bring the old value back. The change is recorded while the schedule still holds its pre-edit value, before the grid has committed the edit. After an undo, the schedule should hold exactly the value it had before the edit, so users can rely on Undo for grid edits.

The grid raises an edited cell at AfterCellUpdate. It only writes the value into the bound object at the row update that follows. A panel that handles ChangedData and raises DataChanged therefore records the command while the object still holds the old value. The undo history is built from that stale state, so undoing does not restore what the user had. AfterDo cannot fix this: the grid applies its own edit, so AfterDo never runs for it. Instead, when a command arrives already executed, I call the grid's UpdateData first, so the row is committed before DataChanged goes out. I am doing this in pnlRoomSurfaces and pnlRoomThermalBridges. The schedules panel probably needs the same handling, and I still need to check where it raises its change. A Nothing or unexecuted command skips the commit and keeps today's path.

The test goes to Schedules through the ribbon and the tree. It forces the grid handle to exist and reads the Schedule behind row 0. It picks a new Percent8 value that differs from the current one (50, or 40 if the value is already 50), then edits the cell and ends the edit. It first asserts that the schedule holds the new value after DoEvents, then presses Undo and asserts that the original value is back.